A flying coin or gold icon counts as arrived, and its money is credited, whenever it sits at or left of and below its target, even when it is still far away. It should count as arrived only once it is actually close to the target.

Today UICoinAnim lerps localPosition toward the target using real time scaled by animationSpeed. It then checks arrival with signed differences, so any x or y under the target plus 0.1 passes. A coin spawned to the lower left of the counter is credited on its first frame. I plan to compare Mathf.Abs of each difference against 0.1, so arrival needs both axes within 0.1. Requiring a minimum travel time instead would only hide the wrong comparison.

That makes arrival depend on real movement, which affects the EnemyTest setup. It adds UICoinAnim to bare prefab instances and sets only coinType, so animationSpeed probably keeps whatever the field defaults to. If that is zero, the lerp factor is zero, the coin never moves, and money is never credited. The signed check hid this for coins below and left of the target. So the fixture must set a nonzero speed, and I will use 24. Tests should pin two things: a coin away from the target on either side is not credited, and it is credited once within 0.1 on both axes.